Several Nailboard item creators and cable drawing files in ProjectCore import namespaces they no longer use. Examples are the Drawing renderables namespace, FlexCableEnums, graphics composer and context namespaces, and the LibEntities CableDrawing symbol namespaces. The stale imports add noise and false dependencies and make refactoring harder. They should go, and behaviour must stay the same.

This Nailboard item creator still imports QUADATO.Harness.ProjectCore.Graphics.Renderables.Drawing and QUADATO.Harness.ProjectCore.Occurrences.CableDrawing.Enums.FlexCableEnums. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier refactoring. The sibling point-symbol creator carries the same unused FlexCableEnums import. Several ProjectCore cable drawing files share one identical block of stale usings, covering Graphics.Context, the Composers namespaces, SymbolRenderer, Multilanguage and a set of LibEntities CableDrawing and Support namespaces. I'm cleaning all of these in one sweep so the import lists stay consistent.

The only real risk is a using that still matters. That could be an extension method, a type that becomes ambiguous once another namespace goes, or a name that code elsewhere relies on. I drop only the directives I believe are unused and then rebuild, and I'm not replacing them with fully qualified names. No behaviour changes, so there is nothing new to unit test. A clean build with no new warnings and the existing tests still passing is the check.